The boss-spawn level code still casts `game_manager.stage_num` to int even though the value is already an integer. The same redundant casts appear in other scripts. These casts should go, so the code is easier to read, while boss levels stay exactly as they are now.

When a dungeon boss is set up, `monster_level` is picked with `Random.Range` between `stage_num * 5` and `Mathf.Round(stage_num * 6f)` cast to int. Then `player_level` is added. The leading `(int)` on `stage_num` does nothing if `stage_num` is already an int, and other scripts carry the same kind of cast noise. The `(int)stage_num * 2` in the artifact shop bonus is one example. I want to drop the cast here rather than restructure the roll. That keeps the formula visibly unchanged.

The one real risk is overload resolution. `Random.Range(int, int)` excludes its maximum, which is what gives "just under 6x". If `stage_num` were a float, dropping the cast would quietly switch to the float overload and change the result. So I need to confirm that `stage_num` is declared as an int before relying on this.

The nearby comment in the sword script about artifact levels being truncated to int probably deserves a look too. That comment is only accurate if those fields are ints.

A test should pin that boss levels still fall in [5·stage, round(6·stage)) plus `player_level`, with the upper bound exclusive.